Characters today carry no skill or buff handling. A partner or monster cannot be told to cast a skill, and there is no per-unit place for its buffs. Every character, player or enemy, should be able to cast skills by id and hold its own buff state. Unit behaviour on both sides depends on that.

Right now `Character.InitTargetable` only runs the base init, finds the `CharacterNetworkEntity`, and copies its `netId` into the data. Nothing on the character owns skills or buffs, so callers have no way to fire a skill on a unit. I plan to give `Character` a `SkillController` component. I reuse one if the prefab already has it and add one otherwise, then call `Init(this)` on it. I also add a `BuffController` built from the unit's data. The data side gets a `skillEffectDict`, which the controller fills. Buff management stays with the single `BuffMgr.Inst`, so I expose it through a property and do not make a manager per unit. I also add a `SkillDo(id)` wrapper so callers do not reach into the controller.

One edge case: `SkillDo` has to return false when no controller is set, for example before init has run. Another concern is that `InitTargetable` may run more than once on the same object. `GetComponent` prevents a duplicate component, but `BuffController` gets rebuilt each time. I should check whether that is fine. I also add a `skillControllerNetwork` field, but nothing assigns it here. Whatever is meant to set it still needs a look. A test should check that both prefabs with and without the component end up with exactly one `SkillController`. It should also check that `SkillDo` returns false before init.